Two bugs in the STW (and SELNENOR) games. First, remove mode stays on after a round ends. If a player taps the remove button and the round closes, a seat tap in the next betting phase still removes chips instead of placing them. Second, if a player sends bets, leaves the room and comes back before the result, a win on that seat breaks the result display. Remove mode should end with each round, and rejoining should still show the win.

In GameSTW's state handling, the place-your-chips branch calls ResetBetButtons and the no-more-bets branch turns on the blocker. Neither branch touches removeMode, so the flag set by removeBtn carries into the next round. GameSELNENOR has the same two branches and the same gap. The fix is to set removeMode to false in both branches of both games. Clearing it only at PLACE_YOUR_CHIPS would probably be enough for clicks, but clearing it at NO_MORE_PLAY as well keeps the flag in step with the blocker. The result branch has a second fault. When singleWin is above zero it reads seatBetDict[seat] * 9 into winAmnt. Nothing uses winAmnt, and per the existing comment the read throws when the winning seat has no stake. That is exactly the case after leaving and re-entering the room, where the local stake for the seat is gone. Dropping the unused lookup is simpler than guarding it.

In this test file, the repeat-bet test should tap removeBtn before the round closes. After the repeat, tapping seat 4 should raise its stake from 50 to 150, not remove chips. The result test should set STW1's next result to 3 and bet on seat 3. It should wait for the server balance to reach 1380, then close the room and rejoin STW1. It should then assert YOU_WIN, an active resultTxt and an active winDialog. The SELNENOR test gets the matching seat-click check.